The TMX import dialog is hard to read. Its local variables have terse or misleading names: the import controller is just `ic`, the path validator is `vp`, the provider list is `list`, and the read-only flags passed when creating the memory controller are called `tmOnlyList`. There is also a needless temporary in the `TMXFile` getter and a redundant cast in the parameterless constructor. I want the dialog cleaned up so each name says what it holds. Import, validation and settings loading must behave exactly as they do now, including every message the user sees.

The dialog works, but reading it takes more effort than it should. In the accept handler, the import controller is called `ic`. That name then appears in the progress-dialog hookup, in the XML-exception check and in all three summary lines, so a reader keeps decoding two letters. In the settings path, the provider URL strings load into `list` and are looped over as `str`. The validation helper builds a `PathValidator` named `vp`. None of this is wrong, but the names hide what the objects are.

The most misleading name is `tmOnlyList`. It is the second argument to `LingoTranslationMemoryController.Create`, alongside `tmProviders`, and the code fills it with a single `false` for the one provider. From how it is used, it probably holds a read-only flag for each provider, not anything "TM only". I plan to rename it `readOnly`. I should confirm that against the `Create` signature so the new name is accurate and does not just swap one guess for another. The other renames are mechanical: `ic` becomes `tmxController`, `vp` becomes `validator`, `list` becomes `providers`, and `str` becomes `urlString`, since each entry is passed to `new Url(...)`.

Two small simplifications come with this. The `TMXFile` getter stores `GetControlString(sync_attribute_TMXFile)` in `fsstr` only to pass it straight to `new Url`, so I can inline the call. The parameterless constructor chains with `this((ITranslationMemoryController)null)`. The cast matters only if more than one single-argument constructor could accept a null. The other constructor I know of takes `(string, ITranslationMemoryController)`, which has two parameters and cannot match a one-argument call. So `this(null)` should bind to the `ITranslationMemoryController` overload. I still need to check that the class declares no other single-parameter constructor with a reference type. If it does, dropping the cast would make the call ambiguous and break the build, and I would keep the cast.

I considered going further, for example pulling the summary-message building or the provider-list loading into their own methods. I decided against it. The aim is readability with no change in behavior, and moving logic around would make it harder to confirm that nothing changed. Renaming locals and removing a temporary change no behavior and are easy to verify by eye.

No other files need to change. Every renamed identifier is a local variable, so nothing outside these methods refers to them. The public surface stays the same: the `TMXFile` property, the three constructors and their parameters. The user-facing strings stay the same too: the invalid-XML message, the three "Imported / Found / and … alternate translation(s)" summary lines, and the "Valid project not found" validation text. I must make sure every use of `ic` is renamed, including the two inside the `LastException` check, so none is left pointing at a variable that no longer exists.

Since behavior should not change, tests should confirm that it really did not. A default-constructed dialog should still end up with no translation memory controller, the same as passing null explicitly. A TMX file with malformed XML should still set `Failed`, report the invalid-XML message and cancel the dialog. A successful import should still report the new, duplicate and conflict counts from the controller. Loading settings should still list one item per stored provider URL, with the display string from `TranslationMemoryController.DisplayString`.